The Dynamics GP connector no longer builds against the current engine: this data source does not yet provide the members the engine's data source base now expects for listing and remapping tenants and for modify/query-string checks. Tenant handling in the engine needs every GP data source to answer these.

Right now this class ends after its existing method returning `ret`. It carries no tenant listing, tenant update, `RequiredForModify` or `ValidateQueryString` override. The other GP data sources are getting the same pair of tenant members, mostly returning an empty list and ignoring updates. The real-time source is the exception: its `UpdateDataSourceTenants` rewrites `RegisteredCompanies` ids. This class holds a `RealTimeDataSource`, so rather than returning an empty list I delegate `GetDataSourceTenants` to it. That way the tenants reported here match the registered companies. When `RealTimeDataSource` is null, I return an empty list, never null.

I leave `UpdateDataSourceTenants` empty. The company ids live in the real-time source, which remaps them itself. Remapping here too would probably apply the change twice if the engine updates both. `RequiredForModify` returns false and `ValidateQueryString` returns true, since this source has no query string of its own to check. The `Common.Interfaces` using looks unused and goes, though the build should confirm that. Tests should cover four things: a null real-time source yields an empty list; a set one yields exactly its tenants; updates change nothing here; and the two flags return false and true.